When bulk-loading quantity type sets from XML, two problems show up. A QuantityTypeInSet element written as self-closing (with no child elements) is never committed to the collection. A new entry for a quantity type not already in the set is created without its QuantityTypeID. Both entries should load correctly.

In the reader loop, a QuantityTypeInSet start element creates quantityTypeInSetBuilder from qtInSetColBuilder. It then looks up any existing qtInSet to copy from, and the entry is committed (Replace or Add) later. As I understand it, that commit happens at the end element. A self-closing element probably produces no end element, so its builder just sits there and gets overwritten when the next QuantityTypeInSet starts. The simplest fix is at that start point: if a builder is still pending, commit it there the same way the end element would. That means Replace when qtInSet is non-null and Add otherwise, then clear both variables. The last pending builder in the set still has to be committed wherever the set closes. I need to check that this path handles a builder left by a trailing self-closing element. The same check applies to the handling of IsEmptyElement in general, rather than counting on the next sibling.

Second, the builder's QuantityTypeID is only set by copying an existing entry. When no existing entry is found, nothing is copied in, so the entry has no quantity type. I assign quantityType.ID right after creating the builder. That is harmless when a copy follows, because the copied entry has the same type. I also reword the nearby comment to match. Tests should cover two or more consecutive self-closing elements, a mix of self-closing and full elements, and a new quantity type. In each case the resulting entries must carry the right QuantityTypeID and DefaultUOM, and an existing entry must be replaced rather than duplicated.